Two static fields in the console app have names that mislead readers. The flag that tracks whether a Base64 payload is waiting for Logout to print has a misspelled name that reads like a grammar slip. The field holding the input path without its extension is called as if it were an XML file, but it is really the base from which the ".xml", "_result.xml" and "_error.txt" paths are all built. Clearer names are wanted so the flow through Main, Record and Logout is easier to follow, with no change in behaviour or in the files produced.

Main combines CurrentDirectory with ShortInputFilename (args[3]) into XmlFilename. It then appends ".xml", "_result.xml" and "_error.txt" to that value to get InputFilename, OutputFilename and ErrorFilename. Later, once InputFilename and OutputFilename have had their backslashes doubled for the COM import calls, the cleanup after Record rebuilds the plain paths from XmlFilename again. So the field never names an XML file. It is the extensionless stem every derived path starts from, and calling it XmlFilename invites someone to pass it straight to File.Exists or File.Delete, or to think it already ends in ".xml". BaseFilename describes what it holds.

The flag hasResponsed is set to false before Record runs. It is set to true only when isRecordMade is true and the result file exists, just before the Base64 string is read into base64Response. Logout checks it to decide whether to print the 200 JSON on a clean logout, or the 201 JSON on a failed logout or an exception. The name is misspelled; hasResponse keeps the same meaning, "a response payload is pending", and reads correctly.

I considered a bigger cleanup: storing the undoubled input and result paths in their own fields, or passing the payload into Logout instead of using a static flag. That would change control flow this task does not ask for. The doubled-backslash trick and the rebuild-from-stem cleanup are odd but deliberate, and comments explain them. So this stays a pure rename, with every comment that mentions either name updated so it does not drift from the code.

Everything that has to change is inside this file. That covers the two declarations, the assignments in Main, the Exists/ReadAllBytes/Delete calls in the isRecordMade branch, and the three checks in Logout (success branch, failure branch and catch block). It also covers three comments: the one about rebuilding paths, the one above the flag assignment, and the one in Record's no-choice early return. Both fields are private statics, so nothing outside the class should reference them. A project-wide search is still worth doing in case anything else touches them by name.

Edge cases are about keeping behaviour the same, not new logic. The stem is still computed before the backslash doubling, so the cleanup still uses real single-backslash paths. The flag is still reset to false before Record, so when Record takes the "Tablo veya evrak tercihi yapılmadı." path and returns early, Logout prints nothing. The 201 message texts, including "Xml imported. But logout failed.", stay the same.

For testing, I want a run with a valid input whose import produces a result file to still print the 200 "Success." JSON with the same Base64 content. It should also still delete both the ".xml" input and the "_result.xml" file. A run where no table or document type is chosen should still write the error file and print no JSON. If logout can be made to fail in a test harness, the 201 path should still carry the payload. Since it is a rename, the main check is that the build succeeds and these outputs match what the current build produces for the same inputs.